The controls options menu can crash when it opens. If any gamer is signed in but the controlling player is not, it still tries to read that player's profile defaults. It should load the controlling player's invert-Y and sensitivity settings only when that player is signed in. Otherwise it should fall back to non-inverted look and medium sensitivity.

Right now the menu checks Gamer.SignedInGamers.Count > 0. It then indexes SignedInGamers with EngineGame.controllingPlayer and reads GameDefaults.InvertYAxis and ControllerSensitivity. The count only says that somebody is signed in, not which player. When player two is signed in and player one controls the menu, the indexer probably returns null, and dereferencing GameDefaults throws. The fix is to test the controlling player's own entry for null. That matches what the body then reads, and the existing comment about falling back to non-inverted look and medium sensitivity stays true.

I am keeping the index lookup rather than looping over SignedInGamers to find a match. The controlling player is what the rest of the game keys on. A test should cover three cases: no one signed in gives the defaults, only a non-controlling gamer signed in gives the defaults with no exception, and the controlling gamer signed in gives that gamer's profile values.